Several scripts set the alpha of a SpriteRenderer colour or the x of a Rigidbody velocity with long, hard-to-read blocks. Each one stores the new value in a temporary, copies it through extra locals that are never used, and then assigns the struct back. The flasher script repeats this five times. This makes a simple "set alpha to 0.5" or "fade alpha by half a unit per second" hard to see, and hard to change safely. I want each of these spots cut down to the plain copy, modify and assign form, with behaviour unchanged: same alpha values, same fade rates, same thresholds.

In flasher, Start and gameOverFlash set the sprite's alpha to 0.5. Update fades it by Time.deltaTime / 2 in three places: while alpha is above 0, while it is above 0.35 after game over, and in the else branch while it is above 0.25. Each place computes a float, fetches the colour, chains the assignment through an unused num2, and assigns the colour back through an unused color2. The unused locals and the number suffixes (num3, color4, and so on) add nothing. They only hide the one thing each block does.

Colour is a struct returned by a property, so I can't write to GetComponent<SpriteRenderer>().color.a directly. The copy, change and assign pattern has to stay. What I can drop is the chaining and the extra locals. I'll read the colour once, set color.a to 0.5f or subtract Time.deltaTime / 2 from it, and assign it back. I'm keeping the repeated GetComponent calls for now. Caching the renderer in a field would be a separate change with its own checks, and this one should stay a pure cleanup. In the fade blocks the old code read the colour twice, once for the alpha and once for the struct. Nothing changes the renderer between those two reads, so reading it once gives the same value. Because every block now has its own scope, each can simply use the name color.

The edge cases stay as they are. The comment says alpha can dip slightly below 0 on the last frame, and that remains true because the subtraction is unchanged. The 0.35 and 0.25 bounds and the enable/disable logic don't change. The same pattern is in mobilecontrolgui (alpha 0.25 at Start and a fade after lifeCounter passes 1.25f), in pause and blue_pause (dimming flash to 0.5 before showing the pause menu), and in cameravelocity, where velocity.x is set to speed. I'll clean those up the same way so the codebase reads consistently.

A test should check that after Start and after gameOverFlash the sprite's alpha is exactly 0.5. It should also check that one Update with a known deltaTime lowers alpha by deltaTime / 2 in each branch, and that the fading stops once alpha is at or below the relevant threshold. For cameravelocity, velocity.x should equal speed while y and z are left as they were.